In the role equipment panel, one empty equipment slot stops all later processing. When a slot has no item, the slots after it do not refresh their gems and stats. The attribute labels and the saved snapshot of previous contents are not updated, and the hint pass leaves later slots with stale hints. Empty slots should be skipped so every equipped slot and the summary still update.

In MEquipment, both UpdateShowRoleData and the later method that sets per-slot hints loop over the warrior's bag slots. Each one fetches the WarriorBagData through Singleton<Warrior>.Inst.GetWarriorBag and GetWarriorIndex, then exits the whole method with return when Id is 0. The existing comments admit this. In UpdateShowRoleData the early return skips every later slot, and it also skips whatever runs after the loop: the attribute labels and the m_OldContentsTmp snapshot. In the hint method it leaves later slots showing whatever hint they had before. A role with an empty first slot and gear in later slots is an ordinary case, so this is a real bug and not a rare edge case.

The fix is to change return to continue in both places, so the guard skips only the current iteration. That still protects the itemData lookup, which would fail or be meaningless for Id 0. I keep it as a guard instead of reshaping the loop body. One thing still needs a look: whether an empty slot's own visuals should be cleared. With continue, that slot keeps its old state. The code after the guard that turns Label_1 off, and any other per-slot reset, never runs for an empty slot. A test should equip only the slots after an empty one and check that those slots, the attribute labels and m_OldContentsTmp all update.